Platform services such as a widget's screen bounds and window ownership are reached through an unclearly named static member. That makes call sites hard to read and hard to search. These calls should go through a single, clearly named `Platform` entry point.

Several places in this file reach platform helpers through `___xxxx_x_x_xx__x_____x._xx_xxx_x_x_xx_xxx___xx`. That access path is opaque, and it is repeated at every site. Here it is called twice. The first call gets the global rectangle of `_x_xxx_xxx___xx_xxx___x_`. The second gets the origin of `this.____xx_x__x_x__xx_xxx_xx`, which is then subtracted to map into the drawing context. I am retargeting both calls to `___xxxx_x_x_xx__x_____x.Platform` and leaving the method name, arguments, the IsEmpty early return and the X/Y subtraction exactly as they are. The point is a readable, greppable entry point, not new behaviour.

A wrapper or alias in each file would only hide the problem again. A search-and-replace also has to reach the other members used elsewhere, such as the ownership, use-info list and window-init helpers, and the popup and tooltip classes. I still need to confirm that the `Platform` member exposes every one of those and returns the same instance. A test should check that translated coordinates match the previous results.